The device's Name depends on the current suite, but the suite is only learned when it changes. Until the first change, Name reflects a default suite rather than the one actually active. Name should match the real current suite from construction onward.

Name returns myName indexed by (int)suite. The comment notes the index must be 0 to 3 or the lookup throws. The suite field is updated only in dp_PropertyChanged, which the constructor subscribes to on Frame.Instance.Surface_Global.WhatSuiteAmI. So a device created while some suite other than the default is active reports the wrong name until a change event fires. If nothing ever changes the suite, it stays wrong indefinitely.

The fix is to read WhatSuiteAmI.Property once, cast it to SuiteIDType, and store it in suite right after subscribing. Doing it after the subscription means a change racing the read still ends up current. Another option is to make Name read the global property on each call, but that would bypass the existing cached field and handler. It is probably also why the handler exists. The read sits inside the existing try, so a bad cast is caught there. If the property holds a value outside 0 to 3, Name still throws, as before. The comment on Name needs updating to say the suite is read at construction. A test should construct the device while a non-default suite is active and check that Name matches that suite without any change event firing.